The string and stream helper classes in this code have names like NVXT, gVXf, WVXv and VIc0 that say nothing about what they do. Readers have to open each helper to learn that it is a null-or-empty check or a stream wrapper. Callers across the project should read plainly while behaving exactly as before: same manifest fallback, same token check, same empty-string handling.

Today this file calls NVXT.WVXv to decide whether the payload's manifest text replaces the current manifest. It calls EVXj.NVXT.gVXf in the login-token check and in qOd3, and VIc0.iIcK to wrap the stream before RORG.IORQ reads it. None of these names shows intent. I plan to give the helper classes and members descriptive names (StringExtensions with IsNullOrEmpty and IsNotNullOrEmpty, and StreamExtensions) and update every caller. I will keep the member iIcK as it is for now. Wrapping the calls in local helpers here would only add a second layer and leave the unclear names in every other file, so renaming at the source is the better option.

The rename has to be purely mechanical. Before naming them, I need to confirm what gVXf and WVXv actually test, for example whether whitespace counts as empty, so the new names do not misdescribe them. The qOd3 comment mentions "blank" input, so that needs a look. Every reference must move with the rename, including fully qualified ones and aliases such as the StringFunctions using-alias elsewhere. Other types are probably being renamed in the same pass too. Tests should pin the unchanged behavior: empty manifest text keeps the current manifest, an empty token makes the check return false, and qOd3 returns "" for empty input.